In the code-behind for the ToxicUC31 page, several local variables have names that do not match what they hold. The physical state picked with the rdoS21/rdoS22/rdoS23 radio buttons (固態, 液態, 氣態) is kept in a variable called "toxic" in one method and "unit" in another. The last month read from the summary rows is kept in a variable named for the year. These names invite mistakes, for example mixing up the state with the real unit or toxic values. Rename them to match their contents, with no change in behaviour.

The page fills the SQL parameter @status in two places, and both times the value comes from the same three radio buttons: 固態, 液態 or 氣態. In the method that builds the store_qty query, the local is strToxic. Its non-empty check decides whether " And Status=@status " is appended, and it is then bound to @status. In the method that inserts into T_R_HANDLE_NEW, the same value goes into strUnit and is bound to @status. In that insert the real unit is strK, which feeds @last_unit. Anyone reading the insert could easily think strUnit is the unit column.

The second problem is in the method that builds panData. It already declares strToxic and strStatus and also has an int named nowY. That int is set to 0 once a row is found. It is then set from dr["Month"] for each month row, and afterwards it is the lower bound for padding empty months: if it is less than ee, strTable("2", ...) is emitted for each i from nowY+1 to ee. It holds a month, not a year, and the Y and S values passed to strTable sit right next to it, which makes the name more confusing.

The fix is to rename each variable to what it holds: strStatus for the state string in the query method and the insert method, and nowM for the month counter. Another option is to add a shared helper that maps the radio buttons to the state string, since that if/else chain appears at least twice. That changes structure, though, and I want this to be a rename with no behaviour change. Extracting a helper can come later once the names agree. I also keep the two separate locals instead of moving the value into a field, so each method still works on its own.

What I have to check is scope collisions. The panData method already has its own strStatus. That is fine because the rename there only touches nowY, and the other methods are separate scopes. In the query method the declarations near the top show no existing strStatus. In the insert method the multi-name declaration has no strStatus either, so strUnit can be replaced within that same declaration. I still need to search each method body for any other use of strToxic or strUnit past the parts I am touching, so that no reference is left on the old name. The compiler will catch an undeclared or duplicate name, but it will not catch a stray use that still compiles against some other variable.

Nothing outside these methods should depend on these names, since they are locals. The SQL text, the parameter names (@status, @month, @last_unit) and the column list of the insert all stay as they are. The initialisation of nowM to 0 inside the dr.Read() branch also stays in place, because the padding check after the while loop depends on it.

A regression check should confirm the behaviour is unchanged. Selecting each of the three state radio buttons should filter the store_qty lookup on Status with the matching string. Selecting none should leave the Status condition out. The inserted T_R_HANDLE_NEW row should carry the same Status value, and last_unit should still come from strK. For the month table, a season whose last summary row is earlier than ee should still get placeholder rows from the month after it up to ee. When the last month equals ee, no placeholder rows should be added.